When a block is mined into material or a terrain item is placed, the new block sometimes carries leftover data from whatever was there before. One cube face also builds the wrong camera-collision geometry. Each new block should start with clean data, and every face should collide correctly.

Right now, under BlockDataLock, the mining path calls GetBlockData and casts the result to BlockTypeMiningMaterial. It only builds fresh data when that cast yields null. The terrain-item placement does the same with BlockTypeTerrainItem after it sets RotationState and TerrainItemType. If an earlier block at that position left an entry of the matching type, the new block picks up its stale values. I'll call SetBlockData(..., null) right before each lookup so the entry is always recreated. That is simpler than resetting every field of an old object, and later changes to the data classes can't make it miss something. The existing null branch then handles both paths. A test should place or mine a block where matching data already exists and check that the result has only freshly set values.

Separately, in the face-building code, the camera collision call for one face uses AddCubeTopCameraCollisionVerticies at y + 0.5f. That gives a horizontal quad where a vertical one belongs. It probably should be AddCubeRightCameraCollisionVerticies shifted to x - 0.5f, keeping the same 0.5f and 1f arguments. I still need to confirm which face that branch builds, so the offset lines up with the rendered geometry.